The background services web module exposes endpoints to list background services, page their statuses and run start/stop actions. Nothing in the module reports on the app's own hosted services yet, so an operator cannot see them or stop and restart them from the admin UI.

Today the module's service registration in ServiceCollectionExtensions only adds the authorization permission provider and whatever else follows. No status provider is registered, so the controller has nothing to enumerate. I'm writing HostedServicesStatusProvider against an IBackgroundServiceStatusProvider interface. It takes IEnumerable<IHostedService>, reports each service by its type name along with a stopped flag, applies the Skip/Take from DataSourceLoadOptionsBase, and calls StopAsync or StartAsync for the "stop" and "start" actions. Other kinds of background jobs can later plug in as further implementations of the same interface.

I'm registering the provider as a singleton because the stopped set lives in its own memory. A scoped registration would forget that a service was stopped between requests. The hosted-service instances are singletons too, so holding on to them is fine. An unknown row name returns false. A Take of 0 means no limit.

The tests should check three things: that the "hosted-services" id appears in the list only when the caller has the declared permission, that paging with skip 1 and take 1 returns the expected single row, and that a stopped service then shows stopped true.